The parameter-building code in the Common data-access class often calls ToString() on values that are already strings, as in strTableName.Trim().ToString(). It does nothing. It makes the long Parameters.Add lines harder to read and review. It also makes the methods inconsistent, since neighbouring lines pass the trimmed value directly. I want every one of these calls cleaned up so each parameter is assigned its trimmed string in the same way throughout the file. The values sent to the stored procedures and their sizes must not change, and nothing else about behaviour should change either.

Across this class, each method sets a SqlDataAdapter's SelectCommand, or a SqlCommand, to CommandType.StoredProcedure. It then adds VarChar parameters whose values are the caller's strings after Trim(). Most lines do just that. A scattered set adds a trailing ToString(), mainly on @TableName, @DataTextField, @FieldName, @ColName, and the code/field pairs in the loop that calls cmd.Parameters.Clear() before each ExecuteNonQuery. Trim() already returns a string, so the extra call returns the same instance and changes nothing.

There is no bug here, only noise and inconsistency. Next to each other, strTableName.Trim() and strTableName.Trim().ToString() make a reader wonder whether the two differ, for example whether one guards against null or converts a non-string. They don't. If the receiver is null, Trim() throws before ToString() is ever reached, so the suffix adds no protection. The comment near @CountryCode already warns that a null code reaches a throwing call. That behaviour is the same with or without ToString(), and I'm not touching it.

A more ambitious option the code suggests is a small helper that adds a trimmed VarChar parameter. That would shrink the repetition in the many PopulateCheckBoxList-style methods. I'm not doing that here. It would touch every Parameters.Add line, not only the odd ones, and it would mix a refactor with a cosmetic cleanup. Removing ToString() in place keeps each changed line obviously equivalent, so a reviewer can check it at a glance.

The rest of each line stays as it is: the parameter names, the VarChar type, the sizes (50, 200, 500 and 1000 where they appear), the ordering, and the conditional adding of @FieldName2/@CodeValue2 when strFieldName2 != "". In the loop, arrCodes[i].Trim() becomes the value for @CodeValue1. The element is a string, so dropping ToString() is still a no-op. I should also check that none of the variables I touch is typed as object or a non-string. If one were, removing ToString() would change what is assigned to Value. Every touched call chains directly onto Trim(), which returns string, so the value assigned to Value is unaffected by the removal. The declared types only matter for confirming this is a clean no-op.

As I understand it, nothing else needs to change. The stored procedures receive the same values, and no signatures change, so callers are unaffected. I'll scan the whole file for any remaining .Trim().ToString() so the cleanup is complete and not partial. I'll also check for cases where ToString() is called on something other than a Trim() result. Those may be real conversions and should stay.

Tests are thin for a change like this. The useful check is that the parameter collections built by these methods still carry the same names, sizes and trimmed values. For example, passing a table name with surrounding spaces should still produce an @TableName value without them, and the loop should still send one @CodeValue1 per code without duplicate parameters. A build plus an existing integration run against the procedures should show no difference.